In the fighter lobby, the local player's row should light up and show its left and right arrows, and the arrows should step through the fighter avatars, wrapping at both ends. Today highlighting the row can fail because its background image may not be set yet. The arrows read and write a different avatar property from the one the row initialises and displays. On top of that, every row, including rows for other players, pushes its default of 0 to the network, which can overwrite the local player's choice. Each player should keep their own selection.

ApplyLocalChanges sets the colour on _backgroundImage straight away, and nothing in it assigns that field first. If the caller has not set it, the call fails before the arrow buttons ever get turned on. PlayerItem has the same weakness, and its doc comment even says it expects the field to be assigned beforehand. I will have both classes fetch the row's own Image with GetComponent right before using it, so the highlight works no matter what order things are set up in. I will update the PlayerItem comment to match.

The arrow handlers, OnClickLeftArrow and OnClickRightArrow, work on the "playerAvatar" key. The code that sets up the player's properties, though, writes "playerFighterAvatar", and that is probably the key the display reads. So clicking an arrow changes a value that nothing here looks at. On a first click, "playerAvatar" might not exist at all, and the int cast would throw. I will rename every use in both handlers to "playerFighterAvatar" and keep the wrap logic as it is: 0 goes to FighterPlayerAvatar.Length - 1 on the left, and the last index goes to 0 on the right.

The last problem is in the method that takes a player. When that player has no fighter property yet, it sets the local hashtable to 0. It then calls PhotonNetwork.SetPlayerCustomProperties with no condition. That call always updates the local player, so every remote player's row ends up sending its hashtable as the local player's properties. Each of those writes probably fires property-update callbacks again. I will only send the 0 from the else branch, and only when player.IsLocal, so the player's own row seeds the default a single time. I could have kept the send unconditional and just checked locality, but that would still re-send on every refresh even when a value already exists.

Tests should check three things. A remote row never calls SetPlayerCustomProperties. Arrow clicks wrap correctly at both ends using "playerFighterAvatar". ApplyLocalChanges succeeds when _backgroundImage has not been assigned before the call.